When find_elements_by_parameter does a numeric comparison on a length parameter, it uses the raw internal number rather than the value the user sees. A query like wall Height greater than 3000 then gives wrong matches. Numeric comparisons on measured parameters should use the displayed units.

Compare, in its "greater"/"less" branch, reads p.AsDouble() straight into val when the storage type is Double. That is Revit's internal unit (feet for lengths), while the caller's target comes from what the user types, in the units they see. A wall with a Height of 10.0 internal is about 3048 mm, so it should pass "greater than 3000", but against the raw 10.0 it does not. Integers and the fallback parse of readBack are a different case, and I leave them alone. The fix is to run the double through UnitUtils.ConvertFromInternalUnits with p.GetUnitTypeId() so both sides use display units.

GetUnitTypeId can throw for parameters that have no unit (plain numbers), so I wrap the conversion in a try/catch and keep the raw value if it throws. I also update the comment above Compare to say the double is compared in display units. The test pins this down: a Walls element with a Length Height of 10.0 must be returned for value "3000" with op "greater".